The eBay REST API client has hardcoded string literals scattered through it. These include the environment name it checks for production, the marketplace header name and value sent on every request, and the authorization header name and Bearer prefix. They should come from the shared constants class so there is a single place to change them. Request behaviour should stay the same.

Right now the constructor reads ebaySettings["environment"] and compares it to the literal "PRODUCTION" to decide whether to switch ConnectionConfig to Constants.ProductionConstants. It then adds a default header "X-EBAY-C-MARKETPLACE-ID" with the value "EBAY-US". The request builder adds "Authorization" with an interpolated "Bearer {token}". The connection config already lives in Constants, so these strings should sit beside it. I'll replace each literal with a named constant: PRODUCTION_ENVIRONMENT, BUSINESS_CONTEXT_HEADER_NAME/VALUE, AUTHORIZATION_HEADER_NAME, and AUTHORIZATION_HEADER_VALUE_Bearer. I'm not adding a config lookup, since the values shouldn't vary per deployment.

The main risk is that the constants are probably already defined in Constants, and I still need to check their exact values. The Bearer prefix must include the trailing space, because I'm concatenating it with the token instead of interpolating. The environment comparison is still case-sensitive Equals, which matches current behaviour. A test should assert that a built request carries "Authorization: Bearer <token>" and the marketplace header "X-EBAY-C-MARKETPLACE-ID: EBAY-US". It should also check that the environment value "PRODUCTION" still selects the production config.